In this file, every numeric index term (total, monto, Nom SubTotal, Nom Descuento, Nom Retencion) is parsed using the same two-step pattern. A local is first set to new decimal() and then passed to decimal.TryParse as an out argument. The pre-initialisation does nothing, because the out parameter always overwrites it. It adds noise across many switch cases, and the analyzers flag it. I'd like these conversions tidied into the modern out-variable form. The parsing results must stay exactly the same: same culture, same number styles, 0 when parsing fails, and the same sign handling afterwards.

The mapping code converts search index terms into typed result objects such as PVReciboNomina, PVRetenciones and PVPayments, plus the CFD/CFDI results. For each numeric term it declares a variable like totalConvert, montoConvert, subtotalConvert, descuentoConvert or retencionConvert with new decimal(). It then calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, passing that variable as out. The value is then assigned directly or run through the tipocomprobante sign check inside a try block.

The initial assignment is dead. An out parameter is always written by the callee, and decimal.TryParse sets the result to zero when it fails. So new decimal() is never observed. The pattern appears in every case that handles a number, which makes the switch blocks longer than needed and probably draws a "redundant assignment" or "inline variable declaration" warning.

My plan is to declare the variable inline with out decimal totalConvert, and the same for the other names, in each case. I'll keep the name each case already uses so the code that follows reads the same. I'm choosing this over moving everything into a shared parse helper. A helper would be a broader refactor, and the repeated, nearly identical cases across document types suggest the structure is deliberate enough that I shouldn't reshape it here. Using the discarded bool return or switching to decimal.Parse would change the failure behaviour. The comments say that "12,5x" gives 0 rather than an error, so that behaviour has to stay.

Scope is the one subtle point. Several switch statements reuse the name totalConvert in different case labels. That already compiles because each switch is its own scope and the original declarations lived there too. A C# out variable declared in a statement inside a case section has the scope of the enclosing switch block, which matches what the old var declarations had. Within a single switch, each name appears in only one case, so there's no duplicate-declaration conflict. The method that handles both total and monto uses different names for them. The sign logic still reads totalConvert after the call: it negates it for "egreso" or "E" in the CFD/CFDI paths, and keeps "E" positive in the payments path. That logic works unchanged, because the variable is definitely assigned after TryParse.

Nothing outside this file depends on these locals. The project's language version has to support C# 7 out variables. It very likely does, but I'll confirm when I build. No other files need to change.

For tests, I want to pin down the current behaviour for each document type. A valid invariant value like "1234.56" should parse. Comma grouping should be accepted under NumberStyles.Number. A malformed value like "12,5x" should yield 0. For CFD/CFDI, a total with tipocomprobante "egreso" or "E" should come out negative. For payments, "egreso" should be negative while "E" stays positive. A missing tipocomprobante term should leave the total positive. Payroll and withholding totals, SubTotal, Descuento, TotalImpuestosRetenidos and Monto should stay unsigned. Running these before and after the edit should give the same results.